Importing recipient data works only from Access, Excel or text files. Users keep data in XML files and cannot choose them in the import file picker. They want to browse for an XML file, pick it, and load it into the target grid like the other formats.

The file selection form's label says "Access, Excel or text file to import:". The ofdSource filter lists only *.mdb, *.xls, *.xlsx, *.txt and *.csv, plus an "All files" entry. So XML is hidden by default in the dialog. The dispatch on strExtension sends Access files to frmAccess and treats everything else as text, so an .xml file picked through "All files" probably ends up in frmTextImport.

I'm adding an ".xml" branch to that dispatch. It calls Importer.ImportXML with the path and casts GlobalClass.TargetControl to a DataGridView. In this designer file, I update the label and the filter description to mention XML and add *.xml to the first filter pattern. That way XML shows up by default, just like the other supported types, and users don't have to rely on "All files". Testing should confirm that .xml files appear under the default filter and that choosing one takes the XML path, not the text import form.